Loading a map colour set should set only its ambient lighting. Today every colour set asset also carries fog values, and applying a set overwrites the scene's fog settings. We want colour sets to stop holding or applying fog, so map lighting is driven by ambient light alone and the scene's fog is left untouched.

Right now dunMapEnviroment holds four fog fields, m_fog, m_fogColor, m_fogStartDistance and m_fogEndDistance, next to the two ambient colours. LoadSetting writes all four into RenderSettings and then sets ambientLight. So every colour set switches fog on or off and overrides its colour and range, whatever the scene itself says. I am removing the fog fields and having LoadSetting assign only RenderSettings.ambientLight. I am not just defaulting m_fog to false, because that would still reset fog on every load. I also update the class summary so it no longer mentions fog. ChangeAmbient's choice between m_ambientLight and m_ambientLightLow is unaffected.

Edge cases: existing assets still contain the old serialized fog values, and Unity should ignore them once the fields are gone. RenderSettings fog now keeps whatever the scene or earlier code set. Before this change, loading a set could switch it off. I need to search the project for other references to these fields, such as editor scripts or code that sets them, since those would stop compiling. A test should load a colour set and check two things: ambientLight equals m_ambientLight, and every fog setting is unchanged from before the call.